The package lookup method holds a loop-ending exception, such as a cancellation, until the end hooks have run, then rethrows it. The variable holding it is typed as object and misleadingly named, and the rethrow has a confusing two-path cast. Simplify this so it is clearly typed and always rethrows with the original stack trace, keeping behavior the same.

Today, when an exception ends the strategy loop, the catch stores it in a local declared as object and named exceptionDispatchInfo, even though it holds a plain Exception. After the finally block awaits OnGetPackagesEnded on every strategy, the code casts the object back with "as Exception". If that works, it rethrows through ExceptionDispatchInfo.Capture. Otherwise it falls back to a direct throw with a cast. Only exceptions are ever assigned, so the fallback can't be reached. The name also suggests the local holds an ExceptionDispatchInfo, which it doesn't.

I'll type the local as Exception, name it caughtException, and rethrow only through ExceptionDispatchInfo.Capture(caughtException).Throw(). I'm keeping the comment that explains why Capture is needed: after the await in finally, a bare rethrow isn't possible and throwing the exception again would reset its stack trace. Behavior stays the same. The end hooks still run first, and the exception still reaches the caller before the packageFound check. A test should cancel mid-loop, check that the end hooks ran, and check that the rethrown exception is the original one with its original throw site in the stack trace.